The mobile Web API controllers no longer compile against the current CALDARIO.LifeCheck data-access library. `DatabaseDataAccess` and several of its method signatures and enum members have changed. The controller that lists components by location needs to build and behave as before.

This controller fetches the components for a location by calling `new DatabaseDataAccess().GetComponents(...)` with eight arguments. It then maps each component to a DTO. The updated library probably exposes `GetComponents` with a ninth parameter. The name `DatabaseDataAccess` also probably resolves ambiguously, since the file imports both `CALDARIO.LifeCheck` and `CALDARIO.LifeCheck.Database`. So I add a using alias that pins the name to `CALDARIO.LifeCheck.Database.DatabaseDataAccess`, and I pass `0` as the new trailing argument. I don't rewrite every call site with the fully qualified name; the alias keeps the calls readable and matches the sibling controllers, which get the same alias, and the two sibling eight-argument `GetComponents` calls get the same extra `0`.

I still need to check what that ninth parameter means, to confirm that `0` is a neutral default and doesn't silently filter results. A test should confirm that the component list for a given `locationid` matches what the endpoint returned before the library change.